When the master volume is muted, the lamp that should light is the Silence All key's, since that is the key that toggles the mute. Today the mute state goes to a function key value that no physical key holds, so no lamp shows that the board is silenced and nothing goes out when it is unmuted. The Silence All key should light on mute and go dark on unmute.

Right now `MappedFunctionKey.MasterMute` is a stand-alone value, 20, and its comment admits that no part holds it. `ToggleGlobalMute` reports the master mute through `UpdateFunctionKeyState` with that value, so the state reaches the key service but matches no key. The existing test only pins that broken behaviour: one mute, then a single `UpdateFunctionKeyState` call with `MasterMute` and `On`. I could remap the lamp at the call site, but the simpler and more honest fix is to alias `MasterMute` to `SilenceAll` in the enum, because the master mute simply is what that key toggles. Every caller that already names `MasterMute` then lights the right lamp without further changes.

I am renaming the test to say what it checks, and making it assert on `MappedFunctionKey.SilenceAll` so it reads in the key's own terms. It should also cover the round trip. A second `ToggleGlobalMute` must clear `IsMasterMuted` and send `Off` for the same key. Since more than one `UpdateFunctionKeyState` call may now happen, I am asserting on the last call rather than a single one. The unmute path probably reads the selected audio profile's speaker output device, so I am passing `Main` a faked `IAudioDeviceManager` whose selected profile returns a speaker device. The press itself, whose hub branch uses the WPF dispatcher, still stays outside this test.